The file browser inside ProgLib cannot run by itself. Its data controller takes its rows from an app session cache, and its add-row and disclosure taps go through app-level UI and mediator code. A query tab should be able to open the browser, list the files in the home folder, and save or reopen a file there.

Today FileBrowserDataController.LoadData reads FileBrowserScreenController.Session.Cache.Listing.List. It hands its rows to ScreenController.ViewController.Data. AddRow calls UIController and TapOnDisclosure calls MediatorFactory. So the controller pulls in a long chain of EvviVio namespaces that ProgLib should not depend on. I want it to list FileManager.HomeDirectory through a new FileManager.GetFiles, set Rows, and fall back to the base behaviour for add and disclosure. FileInfo needs the listing fields for this. The row keys stay the ObjectProperty names; LAST_CHANGED and LAST_ACCESS are keys without spaces.

The browser's visible texts also need a home in ProgLib. That means the column headers, the client folder name, the delete question with its "Don't delete" choice and trailing question mark, and the splash screen name. I'll put them in AppConstants, which already holds the grid data controller's messages. Headers can keep their spaces here because they are labels, not keys. Other files still need a look to switch over to these constants. A test should save a query tab's text as "mine" through the browser and check the file's contents. It should then reopen the browser, find a row whose File is "mine", and confirm the text loads back.